When I pause or stop a song in the music maker, one more note still plays a moment later: the beat that was already counting down fires anyway. Pause and Stop should silence playback at once. Also, a song saved without a name gets a mixed-case "Unnamed_" file name, while other song names show in capitals. Default names should use "UNNAMED_" to match.

In LoopSong the coroutine checks _isPlaying first. Only then does it yield on WaitForSeconds(60f / BMP), and after the wait it calls PlayTick(_tickIndex, _ticks[_tickIndex]) without looking at the flag again. If pause or Stop clears _isPlaying during that wait, the pending tick still sounds and the index still moves on. The else branch does the same wait when not playing, so both paths wait anyway. I'll do the wait once, before the check, and drop the else branch. The flag is then read when the beat is due, not when it was scheduled. Checking the flag again after the wait inside the if would work too, but it keeps the duplicate wait. The StopCoroutine(_activeCoroutine) tail stays as it is.

The test should pause, and separately Stop, part-way into a beat and see no audio for the following frames. After Stop and then play, the first sound must still be the song's first note. For the name, I'll change the prefix in the fallback name to "UNNAMED_" and update the save test to expect it.